View behaviours expose their show and hide hooks publicly, so any code can call them directly. That breaks the show/hide pairing the listener setup relies on and lets click handlers stack. Only the view system should be able to trigger these hooks.

Right now this behaviour overrides OnShowView and OnHideView as public. OnShowView adds a listener to DeselectButton, and OnHideView removes it. The doc comment promises that repeated shows never stack handlers, but that only holds if these hooks are called in matched pairs by the parent view. Because they are public, nothing prevents a stray direct call to OnShowView, which would add a second handler. I am narrowing the hooks on the base behaviour to protected internal. C# requires an override to keep the accessibility of the virtual it overrides, so this override, the shop window, the leveled card view, the leaderboard, the album screen and every other subclass have to switch together, or the build fails.

I am not using plain protected, because BaseParentViewBehaviour probably still needs to invoke these hooks on its children, and protected alone would probably block that call. Any existing outside caller that invokes these hooks directly will stop compiling, and each one needs a look to decide whether it should go through the parent view instead. A test should run show, hide, show, then click DeselectButton once and check that the handler fires exactly once.